After a player logs out from the lobby and logs back in, joining a table loads the table scene twice instead of once. A second login must behave like the first, with each room join routed exactly once.

InitializeLobbyManager registers OnUserEnterRoom for ROOM_JOIN and SFSManagerController.OnRoomAdded for ROOM_ADD. The comment there says the ROOM_JOIN listener is removed after the first join. OnLogout removes only its own LOGOUT listener before calling base.Logout(), so both lobby listeners stay attached to the shared smartFox client. When the player logs in again and the lobby initializes a second time, the same handlers are added again. A join then probably fires OnUserEnterRoom twice, which loads the table scene twice. The fix is to remove the ROOM_JOIN and ROOM_ADD listeners in OnLogout as well, so the lobby leaves the client as clean as it found it. I also update the comment to say that a logout removes the listener too.

I avoid RemoveAllEventListeners here because, as the game managers show, it also drops CONNECTION_LOST. Those managers now have to re-add CONNECTION_LOST after calling it, so that a lost connection in the lobby is still noticed after leaving a table. Removing only the two listeners is narrower.

A test should log in, log out, log in again, join a table, and assert that the table scene loads exactly once.